Tests can only start the game in a fresh data directory and check whether a scene is loaded. They cannot restart the game in the same data directory, wait for a menu view to appear, or click and type into the UI the way the host's commands do. Because of that, login, registration, "continue after restart" and server-save flows cannot be tested end to end. The test helper should support all of this.

At present `Play.Start` always makes a new directory through `NewDataDir` and hands it to `Host.Launcher.Start`. A test that wants a second launch to find the first launch's saved login has no way to reuse the directory. I'm adding an optional `data` parameter that falls back to `NewDataDir()` only when it is null, so existing callers behave as before. `SceneLoaded` goes through a needless private helper, `SceneManagerOf`. I'll inline it and call `UnityEngine.SceneManagement.SceneManager` by its full name, because the launcher now also spells the type out in full.

To drive the UI, I'd rather reuse `Host.Commands` than reimplement finding, clicking and typing. That way tests exercise the same paths a person uses through host/. `Host.Commands.Find` apparently throws `ArgumentException` for a path that is missing, so `Find` turns that into null. `WaitFor` runs frames with `Engine.RunUntil` (10 seconds by default) and then returns the object. On timeout it fails with an xunit exception that includes `Host.Commands.Show()`, so the failure shows what was on screen. `Do` runs the commands with their output discarded. The tests should pin down several flows: registering reaches Main, a restart in the same directory offers Continue, logging out then returns to the chooser, a wrong password shows its error, and saves come back in a new directory.